On the world map, a star-bonus box can only be claimed once the player has more stars than it requires. A player with exactly the required count cannot collect it. For example, a player with 6 stars cannot claim the 6-star gift. The box should unlock as soon as the player's total reaches the threshold, so that players are not denied rewards they have earned.

In MapContoller, each award item is given its worldbonus and its lblneedstar label. The item is marked SetCanGet only when userGetAllStars is strictly greater than int.Parse(worldbonu.bonus_1_star). A player whose total equals the requirement falls through to the locked path. That is an off-by-one in the comparison, not a problem with the data. The fix is to use greater-or-equal there. The label already shows bonus_1_star as the needed count, so after this the displayed number matches the real unlock point. I'd rather change the comparison than shift every threshold in the data, because the data and the label already agree with each other.

The existing map test needs to exercise the boundary. I'll give the account stars so the total is exactly 6: three on stage 1002 and one on 1003, presumably on top of the stars the fixture already has. Then claim "3", claim "6" through GiftPlane and BtnOK, and check that "9" still only shows its AwardGetInfo preview. The final MapBonus assertion becomes "3" and "6". Before the fix, that exact-threshold claim would fail.